In Scene_5, the two juicing steps are meant to keep their stop levers disabled for three seconds, so the shake and juicing sound are not stopped right after they start. Today the wrong buttons get disabled, so an early tap on the real lever still stops the step. The correct levers should ignore early taps.

Scene_5 currently disables handle2_Button (7) in one juicing coroutine and handle2_Button (6) in the other. It waits three seconds with WaitForSeconds(3) and then re-enables them. The scripted test drives the scene through handle2_Button (4) and (5), though. The comment says the lever that stops the step is the one to hold off, so (7) and (6) look like the wrong targets. I'll retarget the first block to (5) and the second to (4), and keep the three-second delay and the shake as they are.

In the test, I want a second, immediate click on each lever straight after the one that starts its step. That click should land in the disabled window and log "is disabled: the tap is ignored". Button (4) then has to log that twice, given the earlier ignored tap the test already relies on, and (5) must log it at least once. The later clicks each come after a wait of 3.1, so they should still go through. The Play and Stop counts should stay at 6 each, which confirms that ignored taps do not start or stop any extra audio.